The message dialog's buttons always read "OK", "Yes", "No" and "Hide" in English. The same is true of similar UI text elsewhere, such as the welcome tour's Next/Finish button and file-operation titles. When the app runs in another language these strings should appear translated like the rest of the interface, so non-English users don't see mixed-language dialogs.

Right now the dialog builds its buttons from a static dictionary, ButtonTexts, that maps each ResultType (OK, YES, NO, HIDE) to a hard-coded English literal. Each button's Content is set to that literal. Nothing here can follow the user's language, and the same pattern of English literals shows up in the welcome tour and in the file-operation dialog's title table. I want these to go through the project's localization resources instead.

The dictionary is static, so resolving text at class-initialization time would freeze whatever culture was active then. I'll keep the dictionary but have it hold resource keys from LocalMessages. The actual lookup will happen per instance through a FindString extension on the window, when each button is created. That keeps the existing map-per-ResultType structure intact. The LocalMessages keys Ok, Yes, No and Hide need matching entries in every language's resources, and I'll add the Branevan.Extensions and Branevan.Localization usings. A test should check that each ResultType resolves to a non-empty string under each supported language, and that a missing key is caught rather than quietly showing the raw key.